The connection setup for the application server uses meaningless parameter and field names, valueA and valueB, in the COM-visible interface, in the class that implements it and in the shared channel wrapper. Anyone reading the interface, the reconnect comments or the wrapper's summary has to trace the values into the net.tcp address to learn that one is the host name and the other is the port. The names should say what they hold, in the Spanish the rest of the code already uses, without changing any behaviour.

Today Set_Appserver takes valueA and valueB, stores them in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper. That wrapper concatenates the two values into net.tcp://valueA:valueB/ followed by the contract name. InicializaServer replays the stored pair on reconnect. The only place the meaning is clear is that string concatenation and the wrapper's doc comment, which has to explain in words that valueA is the host name. The surrounding code already uses Spanish names such as InicializaServer and g_Txterror, so servidor and puerto fit better than English host/port.

This is a pure rename. Parameter names do not change how COM or .NET dispatches these calls, because callers bind by position and the signatures keep the same types and order. It is probably still worth checking that no caller passes these arguments by name, since a named argument would break. I'll rename the interface method, the implementation, the two private fields, the two uses inside InicializaServer, and the ServiceWrapper constructor, and rewrite the comments that mention the old names. That includes the InicializaServer note about null fields and the ServiceWrapper summary, which can now say "host servidor and port puerto" directly.

Nothing about the abort-before-replace order or the login retry changes. A test only needs to pin down that calling Set_Appserver with a host and port still produces a channel whose endpoint address is net.tcp://host:port/IKNmPrsagWCF. It should also confirm that a reconnect through InicializaServer reuses the same pair.